Each storage connector's Rediscovery path reports results in its own way. They use different finished states and hard-coded discovery types, and none of them receive the account or workflow context. Rediscovery should behave the same across connectors and honour the discovery type the request carries, so downstream consumers can tell why an object was rediscovered.

This looks like the Amazon connector's Rediscovery (it works with an amazonStorageMessage). Today StartDiscovery takes only the storage, scan and discovery information. It starts with a RegularRequestCompleted result and always hands ObjectDiscoveryType.Rediscovery to HandleObjectDiscoveryFinished. The other connectors have each drifted to their own states and types (Rtp, Automatic, ObjectRediscovery). They also gain account and workflow parameters in the shared IDiscovery contract, so this signature has to take AccountMessage and WorkflowMessage too, even though the method does not use them yet.

For the type, I use discoveryInformation.GetObjectDiscoveryType() and fall back to Rediscovery when it yields nothing. That fallback keeps today's behaviour for requests that carry no type. For the initial result I pick NotApplicable, matching Azure Blob. Some connectors instead derive the state from the request, so it is worth probably checking whether callers expect that here. Tests should pin the passed type both when the request specifies one and when it does not, check the initial state on early exits, and update the call sites for the new parameters.